The update engine no longer builds against the reworked signing and download code. The verifier's result now calls a good signature Valid rather than Ok, and the downloader's byte-count callback has a new parameter name. The engine should compile and behave exactly as before.

Right now UpdateEngine compares ReleaseVerifier results against SignatureCheck.Ok in two places. The first is staging a release handed over from the main counter, which enqueues "signature_failed" when the result is not good. The second is judging an offered release, where a bad offer is remembered by version, key id and signature so it is reported only once. The SignatureCheck enum now names its success member Valid, alongside Missing, Malformed, NoTrustedKey, UnknownKey and Invalid, so both comparisons have to name Valid. The meaning stays the same: anything other than the success value is still a failure. The DownloadAsync call also passes the SetReceived callback by name as onBytes. The downloader's fetch path now takes an Action<long> called progress, and DownloadAsync probably uses the same name, so the named argument becomes progress.

I am keeping the named argument rather than switching to a positional one. It keeps the lambda's role readable next to busy. I will search for any other use of SignatureCheck.Ok or onBytes elsewhere in the partial class and in the tests. A test should still confirm that a release that fails verification from the main counter produces signature_failed, and that download progress still updates the received count.